Several test comments in the crystallography tests, such as the ones on unknown space groups, Nox lines and the tool's symmetry codes, begin with issue-tracker references like "Issue 60:" or "Issue 65:". Those numbers mean nothing to someone reading the code, and they will go stale. The comments should simply say what each test pins down. Test behaviour stays the same.

In CellAndWyckoffTests, three comments open with an issue number. They sit above AnUnknownSpaceGroupIsAnErrorAtItsLine, NoxLinesGiveTheSumsOfTypedCharges and TheToolsBondsAndAnglesCarryTheInterpretersSymmetryCodes. The sentence after each prefix already states the behaviour under test. The prefix only points at a tracker that a reader may not have, and it says nothing that the test name and sentence don't already say. So I drop the "Issue NN:" part, capitalise the first word that follows, and keep the rest of the wording unchanged. That includes the second line of the symmetry-code comment, so the wrapped text still reads as one sentence.

The same pattern runs through other test files: the interpreter summaries that cite 44.1, 44.2, 44.3, 59.1 and 65.1, the processing page's Issue 43, and search-match's 62, 65, 68 and 71. I'm cleaning them all in one pass so the style stays consistent. I'm not rewriting the tracker context into prose, because it adds nothing the assertions don't already show. Nothing executable changes, so no new test is needed. The existing tests should still build and pass unchanged.